When the accelerated display layer is added to a map, its drawing surface never gets created after a successful initialization, so nothing renders. Also, after a map swap, the old disposed surface reference lingers. Layers should render after successful init and release the old surface cleanly.

In the map-changed handler, when the old map is non-null I dispose DrawSurface and clear Canvas.Children, but I leave the field pointing at the disposed object. For the new map, the surface is only built when IsInitialized is true, InitializationFailure is non-null, and Map.UseAcceleratedDisplay is false. That failure check is inverted. A layer that initialized cleanly never gets a DrawingSurface, and a layer whose initialization failed tries to build one. I need the condition to require InitializationFailure to be null.

I also set DrawSurface to null right after disposing it. Otherwise, if the new map is null, or the condition for the new map fails, other code could still reach a disposed surface. It could also try to dispose it a second time. Clearing the field makes "no surface" an explicit state.

A test should cover two cases. First, an initialized layer with no failure, placed on a map that isn't using accelerated display, ends up with a surface element in the canvas. Second, after moving the layer to another map or removing it, DrawSurface is null whenever a new surface isn't created.